The contest test follows an alliance war from the league screen straight to its result dialog. It never checks that the alliance map shows the war in progress, or that the war's badge opens the war's own dialog. That path should be covered so regressions there get caught.

Right now the test runs one frame and then asserts that the war panel shows "Knights Rivals" as MyName and RivalName. Then it runs the engine until TryNudgeForNextStage brings up WarResultDialog. Nothing checks the state in between, when the player is back on the alliance map while the war is still going. So a broken CanvasHudAtWar badge, or a badge that opens the wrong dialog, would get past this test. The natural place to check this is before the war ends, because once the result dialog is up the in-progress badge is probably gone.

I'll click the league's "Close" button and wait for a shown CanvasHudAtWar. I'll run one frame so its text is filled in, then assert that its Title reads "AT WAR". After that I'll click the badge and wait until an AllianceWarDialog appears that contains a WarInProgressPanel. A bare AllianceWarDialog isn't enough, because that dialog could be showing a different panel. The part of the test that ends the war stays the same.